On Linux under Mono, sending a mail through the user's mail program fails because nothing opens, and a monthly day of "末日" (last day of the month) is rejected by the day check. Both should work: the mail program should open, and "末日" should count as a valid day.

Right now prc_Send_MailTo builds a mailto: string and hands it straight to Process.Start. On Windows the shell opens the mail program. Under Mono, the desktop's opener is found but never started, and the call throws a System.ComponentModel.Win32Exception. I'd rather keep the plain Process.Start as the first attempt so Windows behaves as before. I'll catch only that exception, not everything, and on it start xdg-open myself with UseShellExecute set to False and the whole mailto string quoted as one argument. The subject and body are already escaped with Uri.EscapeDataString, so the quoting only has to keep the URL together.

fnc_IsValid_Day accepts an empty string and otherwise checks for a number; "末日" fails that. I'll let "末日" through alongside "". Whatever computes the next run date probably also has to understand "末日", and that still needs a look. A test should type "末日" into a monthly day, save, restart, and see it come back unchanged.